The delegate type behind the rewarded-video event in TALTADORUnityAds is spelled OnWatchVideCompleteEventHandler, missing an "o". This does not match the event it types, OnWatchVideoCompleteEvent. Every subscriber repeats the misspelling in its explicit new ...EventHandler(...) wrappers, so the typo spreads into the UI scripts and makes the handler wiring verbose. The delegate name should be spelled correctly. Subscribe and unsubscribe calls should read plainly. The same subscribe and unsubscribe behaviour must stay in place in the chapter button, context menu and main menu.

Right now ENKUIChapterButton removes both handlers in OnDestroy. In Start, when ChapterIndex > 0, it removes and then re-adds the rewarded-video and purchase handlers so a restarted Start cannot subscribe twice. Every one of these lines builds an explicit delegate: new TALTADORUnityAds.OnWatchVideCompleteEventHandler(...) and new TALTADORInAppPurchase.OnPurchaseCompletedEventHandler(...). The first of these spells out the misspelled delegate type. That means the rename in TALTADORUnityAds, to OnWatchVideoCompleteEventHandler, breaks compilation in every file that names the old type.

I could simply update each wrapper to the corrected type name. I'd rather switch to method group conversion, as in OnWatchVideoCompleteEvent -= Instance_OnWatchVideoCompleteEvent. The compiler infers the delegate type from the event, so callers no longer depend on the delegate's name at all. A future rename would then touch only the declaring class. I'll treat the purchase event the same way for consistency, even though its type name is fine.

Behaviour shouldn't move. A delegate built from a method group on the same instance is equal to one built with new, so -= still finds and removes the earlier subscription. The remove-then-add idiom still guards against double subscription. The ChapterIndex > 0 condition and the OnDestroy unsubscription stay as they are. The same edit has to land in ENKUIContextMenuController, for both events in Start and OnDestroy, and in ENKUIMainMenuController, for the purchase event only. I should probably search the project for any other reference to OnWatchVideCompleteEventHandler. A useful check is that after Start runs twice, a single video-complete or purchase-complete event invokes the handler once, and that no handler fires after the object is destroyed.